Reports of type "D" come out wrong today. When responses are shown, the per-choice response slots, the merged header line over the answer text, and the per-choice value columns with the average are all skipped for "D". Those sections should lay out the same way they do for a question ("Q") report, so that "D" reports show their response breakdown.

The report builder switches on ReportType wherever bShowResp is set. In three places only "Q" (and "H" for the merge line) is handled. The first fills the response slots, zero-based from 0 to count − 1 when bStartWithZero is set and from 1 to count otherwise. The second sets the merge line across count + 1 columns when iRepeatRows > 0. The third uses Mid into ColStr to write per-choice columns starting at C, with the average in the column after the last count. A "D" report falls through all three, so its response layout is missing. The fix is to add "D" to those existing Case lists. That is better than writing separate "D" branches, because the layout is meant to be the same, and shared cases keep the zero-based and average-column handling in one place.

In another part of the module, grpTots is now ReDim'd to UBound(pGrouping.GroupIndex) when each standard starts. That probably matters for the group totals these paths use, but I still need to check how it relates to "D". Any Select Case on ReportType elsewhere that lacks "D" also needs a look. A test should build a "D" report with bStartWithZero both on and off. It should confirm that the choice columns run C onward with the average after them, and that the merged header spans count + 1 columns, matching an equivalent "Q" report.